The two Duplicate Finder tests each carry their own copy of the same scaffolding. Each one creates a WinForms timer, wraps its tick handler in a try/catch that records any exception, closes the topmost modal window, and stops the timer, then clicks the Tools > Duplicates menu, rethrows the captured exception, and disposes the timer in a finally block. This duplication makes the tests hard to read and easy to get subtly wrong when a third test is added. I want the shared mechanics factored out so each test states only its own per-tick steps and assertions. Behaviour must stay the same.

Right now both TwoDuplicatesMergeIntoOneThatKeepsTheirHistory and the test that writes the not-duplicate file build a Timer with a 50 ms interval. Each attaches a Tick lambda that inspects Application.OpenForms for frmFancyMsgBox or frmDuplicates and advances a small step counter. On success it calls timer.Stop() and closes the dialog. On an exception it stores the exception in a local, stops the timer, and closes the last modal form so the blocking PerformClick returns. After mnuToolsDuplicates.PerformClick() comes back, each test rethrows with ExceptionDispatchInfo.Capture(failure).Throw(), and its finally block disposes the timer alongside MainWindow.Stop(f).

The two copies of this error plumbing are identical. The real problem is that the timer, the failure variable and the stop/close logic are spread across four places in each test: the declaration, the handler, the try body, and the finally. A new test would have to copy all of it.

I'll pull this into a private static helper that takes the frmMain and a Func<bool> step. The helper owns the timer in a using block, runs the step on each tick, and stops the timer when the step returns true. On exception it records the error, stops the timer, and closes the last modal form. It then clicks the menu and, after the using block disposes the timer, rethrows any captured failure with its original stack.

I prefer a bool-returning step over passing the timer into the lambda. Passing the timer in would keep tests reaching into the timer themselves. With the bool, the early exits that used to be plain `return` become `return false`, the branches that stopped the timer and closed the dialog become `dlg.Close(); return true;`, and every other path falls through to `return false`.

The setup that has to happen before the modal opens stays in each test, ahead of the helper call. That means DoSetModeUtility in the first test, and the "hora" search plus the MainWindow.Until wait in the second. Each test's outer try/finally remains for MainWindow.Stop(f) and File.Delete(notDup), but it no longer disposes the timer.

There are edge cases to keep intact. The box.Tag "answered" guard must still return false so the box isn't answered twice. The closures over step, confirmed and reported keep working because the lambda still captures the test's locals. On the exception path, dlg.Close() is not what ends the modal; the helper's close of the last modal form is, which matches the old behaviour. Disposal now happens before the rethrow rather than in the finally. That is fine because the timer is already stopped either way.

The existing assertions stay as they are and still pin down the behaviour. The first test checks that the single-play song row is gone and that History and SongGroup show three plays for the merged song. The second checks that the not-dup file holds both pairs in ordinal order. If a step throws, the test must still fail with the original exception instead of hanging on the modal dialog, and the helper preserves that.